When GrupRezForm closes, it waits for every pending RAM timer tick task before running the base close handling. That handling therefore runs late, after the form is already gone. If a tick task faults, the exception escapes the async void handler and base.OnFormClosed never runs. Closing should always finish the base close promptly and reliably.

Right now OnFormClosed detaches and stops the timer and captures RamTimer_TickIslemlerTask into RamTimerIslemler_Task. It then awaits that task and keeps looping while new tick tasks show up, and only after all of that does it call base.OnFormClosed(e). Because the method is async void, everything after the first await runs as a continuation, after WinForms has moved on with tearing the form down. If any awaited task throws, the exception propagates out of the async void method, probably to the synchronization context, and the base close is skipped completely.

I'll move base.OnFormClosed(e) up to sit right after the timer is stopped and the task is captured, before the first await, so it runs synchronously while the form is still alive. The tick tasks still need to be drained so in-flight work finishes. I'll wrap both awaits, the first one and the one inside the loop, in a try/catch that swallows the exception, so a faulted tick neither escapes nor stops the drain. A test should check that the base close runs even when a tick task faults, and that no exception escapes.